In level selection, the "ENDLESS" announcement always appears 300 units to the right of level 9 or level 30. When that level sits on the right-hand side of the screen, the label lands off-screen or cramped against the edge. It should sit beside the level, on whichever side has room.

Right now each of the two endless-unlock labels is positioned from the transform position of buttons[8] or buttons[29], always at near.x + 300, at the same y. The labels are 300 wide. Buttons in the level grid can sit in the right half of the screen. For those, a fixed rightward offset pushes the label past the edge. I want the offset's direction to depend on which half the button is in. The 540 midpoint matches the screen centre used elsewhere in these layouts, and the play-arrow nudge direction makes the same check on 540. So when near.x is greater than 540 the label goes 300 to the left, and otherwise 300 to the right.

A button exactly at 540 still goes right, which is fine. I'll keep the offset magnitude and the label size as they are. A check should pin down that each label's x stays within the visible width for both button positions, and that the label doesn't overlap its button.